When the Auto Mix window refreshes, several parts of it still show stale or empty state. The Use Genre button does not follow the genre the analysis guessed. The snapshot list is not refreshed. The per-group balance (tilt) knobs are not built from the session's stored tilts. The stem comparison section is not redrawn. The refresh should bring all of these in line with the session, and it must do so without yanking a knob out from under the pointer while the user drags it.

Today the rebuild step in AutoMixWindow shows the templates, clears and refills the stem rows, shows the cards and the spectrum, and then moves on to the stage. It never touches _useGenre, the snapshot combo, the _tilt panel or the stem-compare view. So those controls keep whatever they had when the window was built. I want each rebuild to pull them from the session. _useGenre should get the guessed template id from session.AutoMixGenreGuess as its Tag, and it should be enabled only when that Tag is not null. ShowSnapshots should run with the current selection so the selection survives. ShowStemCompare should run with the analysis.

The tilt knobs need care. Rebuilding them on every refresh would replace the Slider the user is dragging, and the drag would break. Instead I read the stored tilts for each DawSession.TiltGroups key through session.AutoMixTilt. I compare them with the current sliders' values, rounded to one decimal, found through GetLogicalDescendants. That needs the Avalonia.LogicalTree using and AlsaFen.Core for DawSession. I rebuild with TiltKnob only when the two differ. On an empty panel the comparison fails, so the first refresh builds the knobs. The tooltip target for each knob joins the group's role names through AutoMixRoles.Name.

I'd like a test that moves a balance knob and saves a template. It should check that the session holds the new tilt for the first group, and that the template list offers and selects the saved name. The knobs' range elsewhere should come from DawSession.MaxTiltDb, not fixed ±6.